When importing CTe files fails partway through saving, the wait cursor and the "Salvando registros..." waiting form stay on screen, leaving the user stuck with a frozen-looking window. The audit label also comes out wrong when the operation's emits-CTe flag is unset.

Right now the save routine sets Cursor.Current to WaitCursor and opens the waiting form through Funcoes.ShowFormAguarde before entering the using block over ZalroLixEntities. The cursor is reset only on the normal path after that block. If anything inside throws, for example the database save or the lot check, neither cleanup runs. I'll wrap the whole using block in a try. Its catch resets the cursor, closes the form with SplashScreenManager.CloseForm(false), and rethrows, so callers still see the original exception. I prefer this to a finally because the success path already has its own reset and presumably closes the form later. A finally would probably close it twice or too early. Whether that existing code does close the form there still needs a look.

Separately, the check idnEmiteCte == false is false when idnEmiteCte is null, since it is nullable. That labels the log entry "CTe" when the flag is unknown. Treating null as false makes it "Aquisição de Frete". A test should force a failure during saving and confirm that the cursor is back to default, the form is gone, and the exception still propagates.